Several gameplay scripts use local variable names that mislead or carry leftover suffixes. The ascent code uses a lift-position variable with a stray "2", the football thrower's "vel" is really a direction, and the end screen calls a manager "borough". Rename them so readers aren't misled, with behaviour unchanged.

In AscentManager, the ascent setup computes the lift's target with RepositionCalculations. It passes the lift's current height above the octopus minus 1.5, stores the result in newLiftPosition2, and hands that to the "position" entry of the tween parameters. The "2" suffix hints at a first version that no longer exists in this method. I drop the suffix so the name just says what the value is. I don't pull the call inline into the Hashtable, because the named value keeps the comment about the target y meaningful.

The same cleanup covers FootballEnemy, where "vel" becomes "direction" since it is scaled by mFootballThrowPower before being passed to AddForce. It also covers EndScreen, where "borough" becomes "boroughManager". These are local renames only, so the math, the parameter keys, the timing of 2.5 and the callbacks stay as they are. There is no logic to test. A compile plus a quick ascent playthrough to confirm the lift still lands on the chosen floor is enough.